The accessory icon lookup in AccessoryEntity no longer builds, because the members of FuseAccessoryType it switches on have been renamed with an Apollo_ prefix. MultiMic and TV Streamer accessories should still show their own icons. The code has to compile against the current enum.

In the AccessoryEntity constructor, a switch on accessoryDevice.AccessoryType picks the icon. Each case builds a path under "./_content/<assembly name>/Images/". The Multimic case uses _Apollo_MultiMic_Image and the TvStreamer case uses _Apollo_TVStreamer_Image. CyveZo.XPlatform.Common.FuseAccessoryType now names those members Apollo_MultiMic and Apollo_TVStreamer, so the old case labels no longer resolve. The fix is to retarget those two case labels. The icon paths and image fields stay exactly as they are.

I could map the values by integer or by their string names instead, but the code already switches directly on the enum, and that keeps the compiler checking each case. I still need to look at the enum for any other renamed members this switch handles, and search the project for other uses of the old names. Other files are probably being adjusted for the same library update, such as a using directive that is no longer needed. A test should build an entity for each of the two accessory types and check that Icon ends with the matching image file name.